The game hardcodes the same magic numbers in many scripts: the distance-score formula (x plus 8, times 5), the scene indices, trophy thresholds and the jump gap factor. The in-game score label and the game-over score must always agree. These values should be defined once so tuning one cannot silently desync the others.

The in-game GUI computes the live score as (int)((x + 8) * 5) from the player's position while the player is alive. GameOverScreen repeats that exact expression to get the final curScore, which it posts and compares against the stored best. If anyone changes the offset or multiplier in one place, the number on screen diverges from the one saved. The sensible fix is the one the rest of the codebase is getting anyway: read both values from the shared Constants class under Assets.GalvaTix.scripts. A helper method shared by the two call sites would also work. Still, constants match how the scene indices, trophy thresholds and jump factor are being handled.

This file is already in the Assets.GalvaTix.scripts.gui namespace, so Constants probably resolves without a new using directive. I should check that the build confirms it. I need to keep the int cast and the order of operations so the values stay identical. A test should check that x = 2 gives 50 and that the GUI and game-over screen agree for the same position.